The static lookup on DynProperty that returns a property from a list by its name is called getPropertyByName. That camelCase name does not follow the .NET PascalCase convention, and it reads awkwardly next to the rest of the API. Every chart tool and chart uses it in its Properties getter and callBack override, so the odd name spreads across the codebase. I want it to have a conventional PascalCase name, with every caller updated. Behaviour must not change: the same names should resolve to the same properties, and a missing property should still come back as null.

Today every tool that exposes settings works the same way. The butterfly/Gartley tool here, the zone tool, the regression tool, the volume profile and the chart's own settings loader all call DynProperty.getPropertyByName with the property list and a string key. They null-check the result and then cast its Value. In this file the Properties getter uses it to find "Line" and set its SortIndex to 6, and to mark each "Y" + i anchor entry as EnableEditVariant. The callBack override uses it to read the area colours, Font, FibonacciLines, PriceType, MinBarCount, LableColors, FontColor and billet.backgr.

Nothing is broken in behaviour. The problem is the name. A lowerCamel static method stands out against a PascalCase public API, and because so many places call it, each new tool copies the pattern. I am going to rename it to FindProperty. "Find" matches the contract the callers already depend on: it returns null when nothing matches, and every call site guards for that.

I could add the new name and keep getPropertyByName as an obsolete forwarder. The call sites are all under our control and the change at each one is a simple substitution, so renaming them in one pass is cleaner than carrying an alias. Whether anything outside these sources still binds to the old name still needs a look before I drop it. If something does, a thin forwarder can stay for a while.

The rename must not touch anything else. The key strings stay exactly as they are, including the misspelled "LableColors" and "property.Backgr. Image" with its embedded space. Those strings are probably stored in saved layouts, so changing them would silently stop settings from loading. The local variables named propertyByName can stay as they are, since they are only locals. The order of assignments in callBack also stays the same. That order matters: needsRecalculation is still set on every callback, and the FontColor and billet.backgr entries are still applied after LableColors, so they keep overriding the matching half of the colour pair. The "propertyByName != null && propertyByName != null" redundancy in the PriceType and MinBarCount checks is harmless, and I am leaving it alone to keep this a pure rename.

Besides this file, the method itself on DynProperty has to be renamed. Every other caller has to follow: the zone, regression and volume profile tools, the chart's property loader (ID, background, image, relativeScaleType and the rest), and any further tools that build or consume property lists. Once the method is renamed, the build flags any call site I miss, which is the main safety net.

For tests, a build with no remaining references to the old name is the first check. Beyond that, a test should pin down that FindProperty returns the matching entry for a known key and null for an unknown one. A round trip through a tool's Properties and callBack, such as this tool's area colours or the regression tool's deviations, should produce the same values as before. A saved chart's ID and background should also load unchanged.